Two loops in the Expansionary setup code use the throwaway names `array` and `array2` for their local arrays. One holds every UnitBlueprint found in resources, and the other holds the Water components under a scene root. The names say nothing about what the arrays hold, and the numbered suffix suggests a link between the two that doesn't exist. Anyone reading the blueprint pass or the water-modifier copying has to go back to the declaration to see which collection is being indexed. These locals should have descriptive names. Behaviour should stay exactly the same.

Right now the blueprint pass calls Resources.FindObjectsOfTypeAll<UnitBlueprint>() and stores the result in `array2`. It then walks the array, optionally logs each entity name when `debug` is set, calls UManager.SetBlueprint with `cd`, and calls Validate(). The water pass collects root.GetComponentsInChildren<Water>() into `array`. For each element it adds an ExpansionaryWaterModifier and copies deadForce, force, damageOverTime (into healOverTime), waterSinkOffset (into offet), streamForce, and the private m_killMask, which it reads by reflection through SLMA.s.GetField<Water>.

Nothing is broken here. The problem is readability. The `[l]` and `[i]` index expressions repeat many times, and each one says "array" instead of what the element actually is. I'll rename `array2` to `blueprints` and `array` to `waters`. Those names match the element types and make each copying line read naturally. I'm keeping the loop counters `l` and `i` as they are so the change stays narrow. The odd `offet` field name belongs to the modifier type, not to these locals, so I'm leaving it alone too.

I considered replacing the for loops with foreach, since neither loop uses its index for anything except element access. That would drop the indexing entirely. I'm holding off because it's a behavioural-looking edit to code that runs through reflection and Unity object lifetimes, and I only want a rename here. The method-local names still need some scoping care. The two arrays live in separate blocks, but I should still check that no other local in the enclosing method is already called `blueprints` or `waters`, because C# would reject a clashing name in an enclosing scope.

Nothing outside these locals changes, so no other file is affected. A compile plus a run that loads a scene with Water objects should be enough. I'd confirm that each Water still gets a modifier with the same copied values, that blueprints still go through SetBlueprint and Validate before the workshop QuickRefresh, and that the debug log still prints the same entity names.